Two picking saves leave partial data behind when they fail. When creating out-sheet records for a picking sheet, a voucher in the list that is too short (for example "X") fails the call, yet the vouchers inserted before it stay in t_jh_outsheet. When saving a package number, an item that matches no detail line stops the update, but the lines already updated still get the new box and the call reports nothing wrong. Each save should be all or nothing, and a failed package save should report failure.

In CreateFJOutSheet a connection is opened and a transaction begun on it, but the select of voucher_list and each insert into t_jh_outsheet go through this.Connection, a different connection, with no transaction passed. Commit and rollback on trans therefore govern nothing. When a voucher such as "X" reaches voucher_no.Substring(0, 2), it throws partway through the loop; the earlier inserts are already done on the other connection, and a rollback of trans cannot undo them. The fix is to run both the query and the Execute calls on dbConnection and hand trans to Dapper each time. Opening a second transaction on this.Connection would also work, but one connection with one transaction is simpler, and the surrounding using block is already built for it. The failure path probably ends in the catch block, which I still need to check rolls back and returns success false.

In the package save, the return value of PickingToolService.Instance.UpdatePackageForSheetDetail(trans, dto) is dropped. Per the existing comment, an item that matches no detail row stops the loop, yet the transaction commits anyway, so the lines processed before it keep the new package_no. I will check the result, roll back trans and return a QueryResponseDto<JHDetailItemDto> with success false. I still need to confirm that the method returns false in exactly that case.

Tests should pin down both cases. A sheet with voucher_list "DO0002|X" should fail and leave no t_jh_outsheet rows for that sheet. A SavePackageNo call with one valid item and one unmatched item should return success false, and the valid line should keep its previous package instead of "P0101".